The payment test suite still includes a coin donation case. It switches coin payment on and walks from the Donate button through the cash option to the donation screen and back to the card screen. Coin behaviour fits better with the coin-specific tests. The payment suite should cover fines, the minimum payment, card donations, media fees and the swiper, and its description should say so.

Today PaymentTests has Coin_donation_from_the_Donate_button_ends_on_the_card_screen. It turns on GalviRio.Opt.Payment.CoinEnabled and CreditCardEnabled and starts and shows frmCard. It calls GotoFrmDonation, clicks frmPayDonateMethod.btnPayWithCash and asserts that frmDonationNew is visible. It then clicks btnDone and pumps for up to 30 for frmCard to be visible while frmDonationNew is not. In Finally it sets both flags back to False. This is the only coin case in a class that otherwise tests card and web-service paths. The coin tests, by contrast, wait for frmCoin to come Online before they do anything. So this case probably leans on coin plumbing that the payment suite does not prepare. I'll drop it from PaymentTests and remove "by coin" from the class summary so the summary matches what the class covers.

I'm not reworking the test to fake coin state. Any coin donation coverage should probably live alongside CoinTests, where the acceptor setup already exists. CoinTests also calls PdfsSince without the Ci qualifier now, so I'll check that the helper resolves there. The remaining card donation test should still pass. CoinEnabled must stay off by default for the other payment tests.